If the last playable area is removed and a new one is added later, the hero is not held inside the new area and can walk away freely. A newly placed area should hold the hero within its bounds again, just as the original area did.

In `PlayableAreaManager`, a member that joins while no areas exist is stored with a null area, because `GetBestPlayableArea` returns null. `Manage` then reads `memberLocations[m]` and calls `pa.Contains` on it straight away. For a member whose entry is null, that call breaks, so the hero never gets re-homed. The same should happen once the last area has gone, though I still need to check how removal updates the stored entries. The simplest fix lives in `Manage` itself, since it already visits every member each pass. When the stored area is null, I look one up with `GetBestPlayableArea`. If there is still none, I skip the member. A hook fired when an area is added would also work, but it would duplicate this search and miss members that join later. I also update the comment in `AddMember` so it says the null is only temporary.

The test loads a level, destroys the `PlayableArea` component on the object tagged "PlayableArea", and steps two frames. It then adds a fresh area with `safeRadius` 12 and holds the hero forward. It asserts that the hero's flattened distance from the origin ends up between 13 and 14.01, which pins down that the new area stops the hero.